The pickup tests leave two power-up timings unchecked. Nothing confirms that picking up a second blinking while one is running gives the full time again, and the rocket test passes as long as the rocket ends within 15 seconds, even if it ends early. Both durations should be pinned.

Right now the rocket test calls activatePowersRocket and then waits up to 15 seconds for isPowerUpRocket to go false. That bound only limits how long the rocket may last. A rocket that cut out after one second would still pass. I want to run the engine for 11 seconds, assert the rocket is still active, and then allow only 3 more seconds for it to end. That brackets the duration from both sides without my guessing the exact value. The existing checks that follow stay as they are: after landing, y returns to 0 and speed drops back to 6.

For blinking there is no test of a second activation at all. I start the PowerUps mission at level 9, wait until z passes 14, and call activateBlinking(4). After 3 seconds I call it again. If the second call only kept the old timer, blinking would stop after about one more second. I then run until z passes 57, within 5 seconds, and assert that the "death" PlayerPrefs count is still 0. This probably relies on that stretch of the level having obstacles that would kill a hero who is no longer blinking, so the stretch should be checked. If the timer restarts correctly, the hero should clear it untouched.